Several director and blender behaviours go wrong during long play sessions, and the wave tests don't catch them. A steady ambient region, such as standing at the forest portal, stops contributing its weight after one frame, so the forest ambience fades out even though the camera hasn't moved, and the winter forest state never takes hold. Re-adding a blender state after an instant fade doesn't move its weight to the new target. The expo run schedules its season cycle again every day instead of once. These should behave correctly, and tests should catch any regression.

Right now AmbientRegion only calls SetRegionWeight when its computed weight changes. The ambient manager resets region weights after each push, so a region whose weight holds steady reports once and then drops to zero. The existing forest test only checks that the weight rises past 0.5 within two seconds, not that it stays there. I'll report the weight every frame rather than have the manager keep old weights, because the reset-per-push contract is what lets regions fall away cleanly when they disappear. In the blender, when BlenderStateFader reaches its target without animating, it sets weight but leaves _animating set. A later AddState on the same state probably treats the fader as still busy and doesn't retarget it. Clearing the flag in that branch fixes it. In Director, the expo cycle method adds days but never sets _expoCycleAdded, so each new day appends another cycle with another StartSeason. While in there, I also want dayDiff for track anchors computed before the negative wrap, so a time before the anchor lands on the previous day instead of floor(positive/24), which is always zero.

The tests need to pin down these behaviours. In the rain test I keep the rain state in a variable. I add it with weight 2 and zero fade times, which should finish immediately. Then I re-add it with defaults, step once, and assert that the returned fader's weight is exactly 1. For expo, I set doExpoRun, then twice clear all events, advance 24 hours and step. The first pass must produce a StartSeason event and the second must not.

For the forest test I run one more second and assert the forest weight is still above 0.5, which catches the one-frame decay. Then I call GoToSeason(Season.Winter, true), run 11 seconds, and require the winter forest state's weight to exceed 0.5. That shows the steady region keeps feeding the seasonal variant. The existing exception checks stay in place.